The H.264 encoder wrapper is not safe when Init, Encode and cleanup run on different threads, and it misreports its state after a failed re-init. Cleanup can free the native encoder while an Encode is still using it. If a settings change makes Init recreate the native encoder and that fails, the wrapper still reports itself as initialized at the old size. Init can also run again after cleanup. The wrapper should report "not ready" after a failed re-init or a cleanup, let a later Init recover, and refuse Init once cleaned up.

Today cleanup sets `cleanedUp` through `Interlocked.Exchange` and then calls `ReleaseH264Encoder` on `instance` without taking any lock. `Init` takes no lock either. When any setting differs from the current one on an initialized encoder, `Init` releases the instance, creates a new one, and calls `H264EncoderInit`. If that native init fails, it returns false and leaves everything else as it was: `isInitialized` stays true, and `CurrentWidth` and `CurrentHeight` keep the old size. Anything that checks those values next sees a ready encoder at the old dimensions, but behind it is a fresh native instance that was never set up.

The class already has a `sync` object. Encode probably locks on it, but that still needs checking. If it does, the release in cleanup and the release/recreate in `Init` both race with an Encode in progress, because neither of them takes the lock. The fix is to do both inside `lock (sync)`. An in-flight Encode then finishes before its instance goes away. I could add a separate "disposed" flag that Encode checks instead. But without the lock that check and the native call can still interleave, so holding the same lock is the simpler and tighter choice.

After the release, cleanup sets `CurrentWidth` and `CurrentHeight` to zero. A later Encode then finds no usable size and should return null instead of touching a freed handle. Cleanup does not clear `instance`, so an `Init` after cleanup would release the same handle a second time. For that reason `Init` checks `cleanedUp` first, inside the lock, and returns false. `cleanedUp` is set before cleanup takes the lock. So an `Init` that is waiting on the lock while cleanup runs also bails out.

In the failed re-init branch I set `isInitialized` to false and zero the sizes. The next `Init` then takes the not-initialized path and calls `H264EncoderInit` on the instance that was just created, without releasing it first. Re-using that handle should be fine: it was created but never set up, much like the handle a first `Init` works with. The first-init failure path still changes nothing and ends in the shared `return false`. An `Init` call whose settings all match the current ones also still returns false, and now it does so under the lock.

The other encoder wrappers have the same pattern and get the same treatment. The H.263 wrapper and the other H.264 wrapper with the halved stream frame rate get both the lock and the zeroed sizes. The profile/level H.264 codec gets its release under the lock, sets `isInitialized` false there, and refuses `Init` after cleanup. Tests should pin down several things. When a native re-init fails, Encode returns null, the reported size is zero, and a retry of `Init` with the same settings succeeds. `Init` after cleanup returns false and does not release the handle again. A cleanup that starts during a long Encode waits for that Encode to return before the handle is freed.